In an Engine-only product, the LRS object context menu still offers the File New submenu and Properties. The New menu still lists the LRS JTX item, and the properties action still opens the LRS properties form. The code says these should be hidden when running on Engine alone, but the product-type check tests the wrong value, so the suppression never fires. Engine-only users should not see these options or the dialog.

Right now the properties handler returns early only when `ProductEnvironment.GetProductType()` equals `ProductType.None`. The catalog context menu adds `esriCatalogUI.FileNewMenu` and `esriCatalogUI.PropertiesMenuItem` only when the type is not `None`. `LrsGxObjectNewMenu` adds its LRS JTX entry under the same condition. The comment beside the handler says the form is never shown in an Engine-only product, so `None` is the wrong sentinel. It is probably the default or unknown value rather than the Engine-only one. Under Engine, the check probably never matches, and the UI shows everything. The other `None` comparisons elsewhere in the project mean several different products, so each has to be fixed to its own value rather than swapped for one shared constant.

For this file I'll compare against `ProductType.EngineOnly` in all four places. The three menu checks keep their `!=` form and the handler keeps its `==` early return, so only the value changes. The LRS JTX item and the separators added outside those conditions stay as they are. One thing I still need to confirm is how `GetProductType` sets `EngineOnly`, and whether anything still returns `None`. A test should stub the product type as Engine-only and check three things. The context menu should have no File New or Properties entry, the New menu should be empty, and the properties action should not build `LrsPropertiesForm2`. With any other product type, all three should appear.